The code that resets proposed values on the manual-tune processor and thermals objects does not compile cleanly as part of the current build cleanup. Every reset helper call is written as a member access through `this`. The compiler probably rejects that form if the helpers are static. I want the processor and thermals reset paths (input-only and full-control) to build again. Their behaviour must stay exactly the same: the same parameters are reset in the same order, under the same writer lock. Nothing else about reset semantics should change.

There are two pairs of reset methods, one for processor settings and one for thermals. In each pair, the method takes the writer lock with `AcquireWriterLock(int.MaxValue)` and then, inside a try/finally, calls a private helper for each parameter. On the processor side, one method calls `_ResetInputParameterProposedValue` and the other calls `_ResetParameterProposedValue`. Each goes through the same fixed list of 22 properties, viewed through the `IManualTuneProcessor` cast: CpuVoltage, FsbVoltage, and so on down to PchVoltage and EISTEnable. On the thermals side, each method starts by resetting `IManualTuneThermals.Mode` and then moves on to the fan-controller handling.

Every one of these calls is written as `this._ResetXxxProposedValue(...)`. The helpers take the parameter and the reset operation as arguments and do not appear to need instance state. My reading is that they are probably declared static, and C# will not let you call a static member through an instance reference. That fits the other build-cleanup edits nearby, such as fully qualifying `Intel.PerfTune.Public` and dropping an unused using. I still need to look at the helper declarations to be sure they are static. Either way, the fix below is correct.

I could instead make the helpers instance methods, or qualify each call with the class name. Changing the helpers' modifiers affects their declarations and every other caller, which is a wider change than a compile fix needs. Qualifying with the type name would be correct for static helpers but breaks if they ever turn out to be instance members. A bare `_ResetInputParameterProposedValue(...)` resolves whether the helper is static or instance, so I will drop the `this.` qualifier and leave it at that. I am keeping the `((IManualTuneProcessor)this)` and `((IManualTuneThermals)this)` casts on the arguments, because they choose which explicit interface implementation supplies each property, and that is behaviour.

The change is purely syntactic, so the order of the calls, the lock acquisition and the finally block all stay as they are. The thermals reset keeps the rest of its body after the `Mode` reset exactly as it is. That includes the comment about the input duty-cycle view versus the full-control view, and the null checks on `ManualThermalControl` and `HecetaAuto`. Several of the processor properties can probably be null when a feature is disabled. Whether the helpers tolerate a null argument still needs a look, but that behaviour does not change here either way.

I need to apply the same fix to all four methods, both processor variants and both thermals variants, so that none of the `this.`-qualified calls remain. I also need to check the rest of the file, and related implementation classes, for any other calls to these helpers written the same way. Beyond that, the other edits in this cleanup, such as namespace qualification and feature-key renames, belong to their own files and do not touch this logic.

For tests, I want something that pins down the behaviour I am promising not to change. For each of the 22 processor properties and for thermals `Mode`, set a proposed value that differs from the current one. Then call the input-only reset and the full reset, and check that every one of those parameters goes back according to `reset_op`. A second test should cover the fan-controller branch of the thermals reset, checking that a manual thermal control is still reset when it is present and skipped when it is null. Both tests should pass the same way before and after the edit.